The mail authentication setting controls show hard-coded English text: the row captions, the authentication choices and the POP-before-SMTP checkbox label. On a localized build these stay in English. They should follow the selected language, from the same per-language resources the mail settings dialog already uses.

Right now the constructor of this control fills AuthenticationComboBox with three fixed English strings ("None", "POP before SMTP", "SMTP authentication"). It sets SelectedIndex to 0 and calls AddRow with the caption "Authentication". AddRow in the base class sets that caption as the label's Text, so nothing here can be translated. The sibling PopBeforeSmtpOnlyControl and AddAccountRows have the same problem. I'm changing AddRow to take a label name, which it assigns to the label's Name, so the MailSettingDialog control resources can supply the text by name. Here I pass "AuthenticationLabel" and drop the hard-coded combo items, expecting the resource loader to fill the list by the combo's Name. That avoids a second, parallel translation table in code.

The risk is ordering. With no items added here, any code that sets or reads SelectedIndex before the resources are applied, probably including the Authentication property setter, could throw or land on -1. I still need to check when the resources get applied and whether the loader really populates ComboBox items. The per-language MailSettingDialog.xml files need entries for every new label name and for the combo items. A test should pin down that after loading each language the combo has three items in the right order and every label has non-empty text.